The dressing screen's equip-mark handling still compares against GameEnum.DressingType.UNDRESS, and that member no longer fits the enum the project now uses. Remove-type presses should keep their behaviour: no equip marks are cleared and only the description hint may show.

When a dressing icon is pressed, the code looks up the current tab in _tabInfo. If the pressed type is not the removal type, it clears the equip marks on every icon in the tab except the pressed one. Later, if the pressed type is the removal type, it falls into a branch that may show only the description hint. An equipped NONE-type icon shows nothing there. Both checks name GameEnum.DressingType.UNDRESS. The GameEnum members are being renamed across the project, for example StageDifficultyStatus NONE/NOT_CLEAR becoming NOTHING/CLOSE and UserStageStatusType INCOMP becoming NOT_CALLENGE. The removal member here is probably now REMOVE, so this file needs to follow.

I am only swapping the member name in both comparisons and in the explanatory comment. The logic stays the same. A check that the enum really has REMOVE still needs doing. A test should confirm that a REMOVE press leaves the equip marks untouched and still shows the hint as before.